The FullMdm operations code has name clashes between interfaces that exist in more than one imported namespace, such as ISecurityAccessSubject, IBaseCatalog and IStructureRight. This makes references ambiguous, and some files carry using directives they no longer need. I want each of these names to resolve to one clear type and the stale imports gone, so the project builds cleanly and stays readable.

This operations file imports Welletec.Polynom.Wrapper.FullMdm.Interfaces alongside the Common catalogization namespace and the Properties security namespaces. So short names like ISecurityAccessSubject, IBaseCatalog and IStructureRight can probably match types in more than one place. It already pins IStructureSecurity with an alias. I'll do the same for the other three: ISecurityAccessSubject and IStructureRight go to the FullMdm.Interfaces versions, and IBaseCatalog goes to the Common catalogization one. That's less noisy than fully qualifying every use, and it copies the pattern the file already has. The FullMdm.Extensions import seems unused here, so I'll drop it. I still need to check that no extension method from it is actually called, because removing it could silently change overload resolution.

Sibling files in Operations, Classes and Registries have the same kind of clashes and dead usings, so they get matching aliases and cleanup. Behaviour must not change. The test is simply that the solution compiles with no ambiguity errors and the existing tests still pass.